Several NLISConnect test classes each carry their own private helper that inserts a body row into the Upload table of the nlis-Interface database, and their own few lines for picking a free loopback port. The copies have drifted apart. They take different parameters, fill different columns (some leave NVD, ValClient, ValServer and Exceptions out), and handle a failed insert differently, with or without the storage error. I want one shared way to seed a kill body and one way to get a free port that all the tests use, so that the test data stays consistent and a failed insert reports why.

In this test class a private AddBody(Body, RFID, KillDate) builds an insert into Upload. It always uses chain 1 and kill time 101010, leaves NLISIdentity empty, and hardcodes PIC QZ000001, Hold N and UploadFlag N. It never touches NVD, ValClient, ValServer or Exceptions, and its Assert.True gives no message. TagSearchAnswersFromNLIS also opens a TcpListener on port 0 by hand, reads the port back and stops it. Other test classes repeat both patterns with small differences: one takes NLISID and PIC and fills every column, one takes only PIC, and the live-scan test writes its own shorter insert with no RFID or kill time. The data a test gets depends on which file it lives in, and that is the problem.

I'll put both helpers on TestFolder, which the tests already use for Storage, Prepare and Restore. AddBody will take Body, RFID, NLISID and PIC, with optional KillDate, Hold and UploadFlag. Those last three default to today's date in yyyyMMdd, "N" and "N", so most callers stay short. It fills all fourteen columns, including the blank ones, and throws InvalidOperationException with storage.LastError when the insert fails. Throwing instead of asserting keeps xunit's Assert out of the shared helper and still surfaces the reason. FreePort() returns the port the way the inline code does now. I'm keeping the signature the same across the files instead of adding overloads, so each caller spells out NLISID and PIC. Here that means passing "" and "QZ000001", and the kill-range test passes its explicit dates as KillDate.

One edge is the live-scan test. It used to leave KillTime and RFIdentity unset, and now gets 101010 and an empty RFID. That test is about the next body number, so it probably doesn't care, but I'll check. The free-port approach has a small window in which the released port could be taken. That risk is the same as before, since I'm only moving the code. In the holdings test the listener has to stay open on the chosen port, so it binds to FreePort() directly. After the move, the System.Net and System.Net.Sockets usings are unused where no other code needs them.

The existing tests pin this down as long as they keep passing unchanged. The CSV date-range test still has to pick up only the January bodies. The EU stats count still has to read 3. Validation still has to flag the invalid RFID, the duplicate and the blank PIC.